In the leaderboard loader, each leaderboard entry parsed from the XML is held in a local variable called `task`. That name is misleading, because the value is one leaderboard row: order, nick, score, the "my" marker and a flag texture. Give it a name that says what it is, so the parsing loop reads clearly. Behaviour must not change.

Inside the foreach over the XML nodes, I build an ArrayList named `task`. I fill it with the inner text of "order", "nick", "score" and "my". Then I add a Texture2D flag. The flag is loaded from "Images/flags/" plus the country code, unless the code contains "none", in which case it is null. The list is then appended to `xmlData`. The name `task` looks left over from somewhere else and tells a reader nothing about leaderboard data. `row` fits, because `xmlData` is a list of rows.

This is a rename of a local variable and nothing more. The element order stays the same: order, nick, score, my, flag. That matters because whatever reads `xmlData` probably indexes by position, so it needs no change. I'm not changing the element type or adding a struct here, since that would force changes in the consumers. The null-flag handling and the `broadcastAll` "leaderboard_loaded" call stay as they are. There is nothing new to test; a quick check that the leaderboard still renders with flags is enough.